The rule for whether the current license counts as usable is written out twice: once for API refusals and once for locking sign-in and page access. If someone later changes one copy and not the other, the API and the login/page checks could disagree about the same license state. There should be one definition that both follow.

Today LicenseGuard has its own private Usable predicate. Locked uses it together with the local-request check, and Expired uses it for page requests. LicenseGate.Refusal handles /api requests and spells out the same condition inline. Expired already sends /api paths through Refusal, so one request path depends on the inline copy and another depends on the private copy. Both copies match now. The risk is that they drift apart.

I will move the predicate into LicenseGate as a public static Usable, with a short doc comment. Refusal will call it, and LicenseGuard will call LicenseGate.Usable in both places. I am putting it in LicenseGate rather than making LicenseGuard's version public because LicenseGuard already depends on LicenseGate, and the gate is where the API decision lives. This way the dependency still runs one way. Behaviour should not change. A test should check that Locked, Expired for pages, and Refusal all agree across the usable and unusable license states, and that the login path is still exempt from the page check.